The job that checks and receives Alphascheine crashes with a null reference in two situations: when a delivery row arrives without a positions block, and when the open-deliveries query returns no result at all. Both cases should be handled without crashing, and a missing result should keep the day open, as intended.

When counting received positions, the filter checks `r.Positions.Position != null` but reads `Positions` without guarding it. A row whose `Positions` is null therefore throws before the filter can drop it. Making that access null-conditional lets those rows count as having no positions, which is what the filter means. The `SelectMany` after it only sees rows that passed the filter, so it needs no change. In the open-day check, the code guards `res.Rows` but not `res` itself. The comment above that check already says a missing result keeps the day open. So the right fix is to add `res == null` to the same condition, which returns false, and not to add a separate early return with different behaviour.

Tests should cover three cases. First, a response where some rows have null `Positions`: the count should cover only the nonzero quantities from the other rows. Second, a null `res`: the day should stay open and `false` should come back. Third, an empty `Row` array should still reach the release path.